Several classes in the issue-area plugin spell out full namespace paths inline, such as System.Collections.ObjectModel.ObservableCollection, System.Collections.Generic.List, System.Net.HttpStatusCode and System.Net.IPAddress, instead of importing the namespaces at the top of the file. This makes property declarations, field types and status checks long and hard to scan, and it is inconsistent with the rest of the code. These references should use short type names, matching normal project style, with no change in behaviour.

In the configurator view model, the two reactive collections, ManualIpCollection and AutoIpCollection, are declared with fully qualified ObservableCollection types. The same long form appears where the auto-IP list is built and where it is reset to an empty List after the failure notification. It also appears when AutoIpCollection is rebuilt inside Dispatcher.Invoke and when ManualIpCollection is loaded from _config.Ips. The file already imports System, System.Linq and System.Net, so the long names are not needed to resolve anything. They only add noise.

I am adding using directives for System.Collections.Generic and System.Collections.ObjectModel and shortening each of those references. This is better than adding aliases or leaving a mix of styles. The sibling classes get the same treatment. The default config factory in IssueAreaConfigurationService gets a Generic import so it can write new List<string>(). ReserveManagementService gets using System.Net so its _lastActivationTimes dictionary can be keyed by IPAddress. CommunicationService compares against HttpStatusCode.OK. That file gets no new import here, so I need to confirm it already brings in System.Net, or the build will break there.

The one real risk is name ambiguity. If any imported namespace in these files also defines a List, ObservableCollection, IPAddress or HttpStatusCode, the short name could fail to compile or bind to the wrong type. Before relying on this, I will check the plugin and SDK namespaces these files import. No runtime behaviour should change: the same types are built with the same contents, and the same status checks run. So the main check is that the solution compiles cleanly. Any existing tests for reserve handling and IP collection loading should still pass unchanged.